When a file that is live-deleted through a journal delta has its scope rebuilt with ReplaceScope, and the rebuilt scope still contains that record's Id, the record should come back. Currently the live delete survives the rebuild, so the file stays missing from search.

In ReplaceScope, under the lock, RemoveScopeRecords runs first and RemoveLiveScopeRecords second. The comment there admits the problem: RemoveLiveScopeRecords finds live deletes by looking their Ids up in records. After the durable removal those entries are gone, so a live delete whose record belongs to the scope being replaced is never cleared. If the new batch holds the same Id again, the stale live delete still hides it, and ResolveLiveRecord does not return the fresh record.

The fix is to swap the two calls, so live scope records are cleared while records still hold the scope's durable entries. The comment needs rewriting to match. I'm keeping the lookup as it is rather than giving live deletes their own scope tag, since the order is the only thing that is wrong.

The test should replace a scope with one record, live-delete its Id with ApplyChanges, then replace the scope again with the same record. It should assert that ResolveLiveRecord returns that same instance.